After a refresh of the browser tree fails partway, for example with a communication error, the tree view stops reloading series when nodes are expanded. Expanding a node should keep working normally after any failed refresh, not only after a successful one.

The refresh method sets m_eventTreeViewBrowserBeforeExpandDisabled to true after PopulateTreeView and FindTreeNodeByFullPath, so the before-expand handler stays quiet while selection and expansion are restored in code. It clears the flag only as the last statement of the try block. If anything throws after the flag is set, such as a CommunicationException caught below or an exception while selecting or expanding, the flag stays true. From then on the handler skips reloading series on every expand, and the tree looks stale until a later refresh gets all the way through.

I'll move the reset into the existing finally block next to formDataFilter.Dispose(), so it runs on every exit path, and update the comment to match. Clearing it even when an exception fires before the flag was set is harmless, since it would already be false. Adding a separate reset inside each catch would miss exceptions that are not caught. A test should make the restore step throw, then expand a node and check that series are reloaded.